The Remoting proxy wrappers read and write properties on the wrapped implementation from whatever thread the caller is on. Properties such as Y and Style need to be marshalled to the owning thread, as other wrapped calls are, so that they don't touch the native object off-thread.

Right now the Y and Style properties on this proxy forward straight to Impl.Y and Impl.Style. That happens on the calling thread, even when the caller is not on the thread that owns the wrapped object. The sibling proxies are getting the same treatment. They all check InvokeRequired and, if it is set, re-enter the same property through Invoke so that the work runs on the right thread. I'm following that pattern: the getter returns the Invoke result cast to int or UIntPtr, and the setter invokes an Action that assigns the property again. Re-entering the property instead of calling Impl directly keeps one code path, and it can't recurse once on the owning thread because InvokeRequired is then false.

ClassName and WindowText are read-only expression properties that still go directly to Impl. They probably need the same wrapping, so I should check them. A test should confirm that values set and read from a background thread round-trip correctly and reach Impl on the owning thread.